In the static `DataBase` class, `loadData()` reads seven JSON resources into local variables named `textAsset` through `textAsset7`. These names say nothing about which data file each one holds. Anyone reading or extending the loader has to check the `Resources.Load` argument on every line to learn what each variable is. That makes copy-paste slips easy to miss, for example parsing the wrong asset into the wrong array. I'd like the locals to say what they contain, so the method reads cleanly and is safer to add to. Behaviour and load order should stay exactly as they are.

`loadData()` loads seven TextAssets from Resources: DataJob, DataItem, DataSkill, DataDungeon, DataEnemy, DataDungeonEnemy and DataJoutai. It deserializes each one with `LitJson.JsonMapper.ToObject` into a static array. Those arrays are `jobData`, `itemData`, `skillData`, `dungeonData`, `enemyData`, `dungeonenemyData` and `joutaiData`. The temporaries are numbered `textAsset`, `textAsset2` and so on up to `textAsset7`. The number carries no meaning. If someone pastes a new block and forgets to bump the suffix, or reads `textAsset5.text` into the wrong array, nothing stands out visually. Nothing is broken today, but the naming invites errors. One pair makes this easy to miss. `dungeonData` and `dungeonenemyData` are both typed `DungeonData[]`, and `enemyData` is typed `CharData[]`.

I'll rename each local after the resource it holds: `jobtext`, `itemtext`, `skilltext`, `dungeontext`, `enemytext`, `dungeonenemytext` and `joutaitext`. The lowercase style matches the existing field names like `dungeonenemyData`. I could also inline the load, passing `(Resources.Load(...) as TextAsset).text` straight into `ToObject`. That would drop the locals entirely but pack a cast, a null-prone member access and a generic call onto one line. It would also make it harder to step through or log each load later. A bigger rework into a helper method is out of scope for a naming cleanup.

The rename is purely local to the method, so no callers or other files need to change. The resource paths, the target types and the order of loads all stay the same. That includes the pairing of DataDungeonEnemy with `DungeonData[]`. One edge case carries over unchanged. If a resource is missing, the `as TextAsset` cast yields null and `.text` throws, as before. This change doesn't try to alter that. A test, if one exists or gets added, only needs to confirm one thing: after `loadData()` runs, each static array is populated from its matching resource, exactly as before the rename.